Three things go wrong in play. In free mode the round's coins do not sit just above the ground: they float or sink, because their height is not taken from the terrain at the spot where they land. Holding the on-screen brake button does nothing while driving, though the brake lights come on. On Android the checkpoint level cannot load its points, so no car or coins get placed. Coins should rest a unit above the ground, the brake button should brake, and checkpoint levels should work on Android.

GameManger places each coin at the height from terrainData.GetHeight, called with the coin's world x and z cast to int. GetHeight takes heightmap sample indices, not world units, so on any terrain whose size differs from its heightmap resolution the coins land at the wrong height. Terrain.SampleHeight takes a world position, so I switch to that. To test it, the free scene's terrain needs real shape. I make it 400 by 400 units over a 101-sample heightmap that rises one unit per sample eastward, so ground height is x/4. The first 50 gold objects are the round's coins, and each must sit within half a unit of 1 + x/4.

For the brake, JControlledCar.FixedUpdate sets brake from N_shift == 2 on every physics step. That wipes out whatever ClickBrake set, so the button lights the lamps but never brakes. I keep brake as the button's state and compute a local braking flag from N_shift == 2 or brake, and that flag drives accel to -1. The old test checked the lights right after pressing, with no physics step in between. Now it runs a frame and asserts that every wheel has brakeTorque equal to car.brakeTorque and zero motorTorque while the button is held.

On Android, Readxml reads points.xml with File.ReadAllText, but StreamingAssets live inside the APK, so that read fails. I read it through WWW with a jar:file URL, the way jump_guanqia does, and busy-wait on isDone because the caller expects the text at once. ReadPoint's empty-path fallback should also read its file, not treat the path string as XML. For the test, the Android boot has to pack points.xml into an APK-style zip and point dataPath at it. The checkpoint test then runs for both platforms.